In the article admin handler, the sort, bulk delete, bulk setting and contribution update actions run for any logged-in administrator, whatever their permission group allows. Users who lack the article editing right can still reorder, delete or change documents. These actions should respect the article "docedit" right and answer "false" without doing anything when it is missing, the same way other admin handlers are being brought into line.

Right now the switch on Action.ToLower() goes straight into the work for "sort", "articledel", "setting" and "update". It reads ids and values with GALVATRAPage.GetString or UrlOper.GetInt and calls things like bllDocument.Delete. Nothing in these branches asks bllAdmin.powercheck, so the only gate is probably the login check. That lets a restricted account act on documents. I'll put one guard at the top of each of the four cases: powercheck("article", "docedit"), and if it fails, write "false" and end the response. The AJAX callers already treat "false" as failure, so the UI needs no change. I'm guarding case by case instead of once in Page_Load, as the album handlers do, because this switch may hold other actions that shouldn't need docedit. A single page-level gate would block them too.

Response.End stops the request before any ids are parsed or any data is touched. I still need to check that the switch isn't inside a try/catch that would swallow the abort and let the branch run on. The same pattern goes into the sibling handlers, each with its module and one or more right names: recommendation labels, advert types, templates, skins, language packs, keylink types, power groups and member classes. A test should show that an admin without docedit gets "false" for each of the four actions and that documents stay unsorted, undeleted and unchanged. An admin who has the right should see the same results as before.